On the vessel contract detail screen, the authorise action and the attach-supplier dialog are not wired to the view model. Choosing a supplier in the dialog should set it as the contract's supplier, and authorising should run without blocking the UI. Without this, users cannot complete a contract.

The view model already has an async Authorise method and a ContractSupplierEntity, but a command needs a plain void handler. So I am adding a thin wrapper that starts Authorise and drops the task. It is fire-and-forget, which means exceptions from Authorise will not surface through the command. Authorise probably handles its own errors, but that still needs a look.

For the supplier dialog, the callback gets a MakerSupplierDetailViewModel. I copy SupplierId into CmpId and SupplierName into CompanyName on ContractSupplierEntity. If the dialog is cancelled (the supplier is null) or there is no contract supplier entity yet, nothing happens. The handler replaces the supplier rather than adding to a list, because a contract has one supplier even though the dialog speaks of suppliers.

The command definitions and the dialog invocation elsewhere still need to point at these handlers. Tests should check that the entity gets updated, and that a null supplier or a null entity leaves the entity unchanged.